Opening an existing shipment in the shipment editor fails when its loading or unloading place has no UI restrictions attached. In that case the editor should open normally and show the shipment's references. Each place's terminal checkbox should simply be disabled. Shipments stored without restriction data are real and must still be editable instead of breaking the editor.

When the editor loads a shipment, it sets the Enabled state of lpTerminalEdit and upTerminalEdit. It does this by reading UIRestrictions.OwnerEditEnabled on Lp and Up and combining it with CDWarehouseId != 0. Both reads dereference UIRestrictions unconditionally. So when a place carries no restrictions object, the read throws and the rest of the setup never runs, including the binding of the references list. The fix is to read OwnerEditEnabled through a null-conditional access and compare it with true. A missing UIRestrictions then counts as "not editable" and leaves the box disabled. The Checked value still depends only on CDWarehouseId, so it is unchanged. The comment notes that a later branch overrides Lp's first Enabled value when Lp is write-protected or has UIRestrictions. I extend it to say that the box is disabled without UIRestrictions.

That later branch probably also reads UIRestrictions, and it still needs a look for the same unguarded access. The same goes for any other place-level reads in this editor. A test should edit a stored shipment that has a Usr and a customer reference but no restrictions on its places. It should assert that no unexpected error is reported and that the reference binding source lists exactly that reference.